The game's test suite has two tests that each start a game, place an ATM and have an agent hack it. One covers only the achievement being awarded. The other, in the world tests, covers only the money the ATM pays into the funds. Each setup costs a full game start, and the two halves are tested apart even though they are one story. The chat test also keeps a private helper for pressing Return. The goal is one ATM test that checks the siphon, the achievement and the income together, with the world tests no longer covering the ATM and no behaviour lost.

In the chat/achievements test class, the ATM test clears the static `ms_Achievements` field and starts a game. It places an ATM whose `Hackable` needs hacker level 0 and has it hacked by `PushStateBasicInteract`. It then calls `AwardAchievements` on the money manager and checks that the log holds the GOG unlock line exactly once and that the debug string reports one achievement. The world tests have a near twin. It places the same ATM, but also sets `m_TimeToRemainHacked` to -1 and gives the ATM an `m_ID` from `ms_NextId`. It checks that `CurrentBankSiphonTotal` starts at 0 and is above 0 after the hack, and that the current funds rise within 1200 frames. Both tests pay for a game start for the same hack.

I fold the income checks into the achievement test, not the other way round. The achievement test already clears `ms_Achievements` at its start, and that reset is what makes it safe to run in any order, so it is the test to keep. The merged test takes the world test's extra setup on the ATM: the hack that never times out and the proper ID. It is probably the ID that lets the money manager track this ATM's siphon. I take the `MoneyManager` once and assert a zero siphon total before the hack, so that a later positive total is due to this ATM. The hack wait stays at 600 frames. The siphon check goes straight after the hack. `AwardAchievements` and the achievement asserts follow, and the funds check comes last. I read the funds only after awarding, then wait up to 1200 frames for them to rise, so the income check does not depend on anything the awarding step might have done to the funds. The test's name changes to say all of this.

I then remove the ATM test from the world tests and take "an ATM" out of that class's header comment, which lists the objects it places. The chat test's private `PressReturn` does the same thing as a general key press: key down, two frames, key up. The base `GameTest` class gets a `PressKey(KeyCode)` for any key, and the chat test calls it with `KeyCode.Return` in both places, so nothing about that test changes.

The merged test must still fail with the "the ATM is not hacked" message if the hack never lands, and with "no income" if the funds stay flat. It must still count exactly one unlock line in the log even though `AwardAchievements` runs a second time. The zero start on the siphon also pins down that no earlier test leaks a siphon total into this one.